When the headless game runner prints a screen, it only lists the GUI text. There is no way to see where a named scene object sits on screen or how it is drawn, for example whether a tuner light is lit, whether a hint is hidden, or which string is highlighted. I want a command-line option that names objects by prefix and adds them to each screen printout with their screen position and look. Separately, scenes that load a level by build index need a scene list whose number 0 is the start scene, as in a real build.

Today `PrintScreen` writes a header with the loaded level name and time, then the lines from `ScreenLines()`, and that is all. The tuner scenes express their state through renderers and materials: a light quad swaps between materials named "LightOn" and "LightOff", and a hint quad is enabled or disabled. None of that appears in the printed screen, so someone running the host by hand cannot see it. The tests can reach it through `GameObject.Find`, but a person reading the output cannot. I'll add a repeatable `--show` argument, parsed like `--screen-at`, that collects name prefixes into a public list. `PrintScreen` will then also print one line per matching object.

I'll put the matching logic in a static `ObjectLines(names)` so tests or other callers can use it without a `Host` instance. It walks `Engine.SceneObjects()`, keeps only objects active in the hierarchy, and matches names with `StartsWith`. Prefix matching lets "Tune" cover both TuneLight and TuneText. Position goes through `Camera.main.WorldToScreenPoint` when there is a main camera, and otherwise falls back to the raw transform position. I'll flip y as `Screen.height - s.y` so the coordinates match the top-left origin that the GUI rects and `TapAt` use. For the look: no renderer adds nothing, a disabled renderer says "hidden", a renderer with no shared material adds nothing, and otherwise I print the material name and colour. An empty `show` list matches nothing, so the default output is unchanged.

The second need is the build's scene list. Something probably loads levels by index, as `Application.LoadLevel(index)` does, and that expects scene 0 to be the first scene. Right now `Start` hands `Scenes.FirstScene(this)` straight to `ReplaceScene` and never fills `Engine.SceneNames`. I'll compute the first scene once, clear `Engine.SceneNames`, and put that scene first, followed by the remaining `Engine.SceneBuilders` keys without the duplicate. I still need to check how `LoadLevel` by index consumes `SceneNames`. Keeping the same order as the builder dictionary is the simplest stable choice. The `--scene` override still picks what loads first, but it does not reorder the list, which keeps indexes the same as in the real build.

Tests should pin these down. With `--show TuneLight`, a screen print contains an `Object "TuneLight"` line with the expected material name. A disabled renderer prints as "hidden". No `--show` leaves the output as before. `SceneNames[0]` equals the first scene and has no duplicates.